When the game switches scenes, the new game state is entered before the new level has finished loading. The state's enter logic can then run against objects left over from the old scene, so panels such as BottomPanel and NotificationPanel can end up in the wrong state. State entry should happen only once the new scene is actually loaded. The job tests should keep passing reliably after that ordering change.

Right now GameStateFsm.SwitchScene calls Application.LoadLevel and then SwitchState straight away. The existing comment admits that EnterState runs while the old scene's objects may still be present. Moving SwitchState into OnLevelWasLoaded, keyed on Application.loadedLevelName, ties state entry to the load actually finishing. A delay or a frame skip inside SwitchScene would just be guessing at timing, and OnLevelWasLoaded is the hook Unity already provides. It does mean every scene name must map to a state SwitchState recognises. That is probably true, since SwitchScene already passed scene names, but it needs a look. I also need to confirm that the FSM object persists across loads, or OnLevelWasLoaded won't fire on it.

The cost is that the state change now lands a little after the call returns. The JobTests scenarios drive navigation with Program.Send ("Play", "Computer", "Logout", "Kitchen" LoadFood, "Home" LoadHome, "Work"). They assert on loadedLevelName, on GameStateFsm.IsInGameState and IsAtWork, and on panels found via GameObject.Find, all immediately after each send. With the deferred switch those checks could run before the new state is entered. So after each navigation send I'll add a short Program.Wait(0.1f), both in the panel test and in the eviction test that goes Kitchen then Home before checking RoomBelongings and HallBelongings. The tests should still pin down that the panels are present or absent per state and that the state predicates hold once the scene is loaded.